When a chip group's chips are reset, for example when the whole items source is replaced or cleared, the cached chip containers for the old chips are never disposed. They stay in memory until some later replace happens. Reset should clean up stale containers the same way replace and remove already do.

Right now OnChipReplaced raises ViewChanged and then calls RemoveUnusedContainers. Its comment says replaced and removed chips leave cached containers that get disposed there. OnChipsReset only raises ViewChanged. A reset probably discards every existing chip at once, so it leaves the most stale containers of all, yet nothing releases them. Any cleanup only happens if a later replace comes along, and that may never occur. The simplest fix is for OnChipsReset to call RemoveUnusedContainers right after ViewChanged, the same way OnChipReplaced does. I'll also widen the comment to list reset chips. I would rather reuse that shared helper than write reset-specific disposal logic. The helper already decides which containers are no longer used, which probably also covers a reset that keeps some of the same chips.

I still need to check what OnChipRemoved does after ViewChanged. I also need to confirm that RemoveUnusedContainers is fine to call on an empty chip group. A test should reset the chips and then check two things: containers for chips that are gone are disposed, and containers for chips that are still present survive.